The search button on the booking form (Create_Buchen_IVbsIconButton_2008) appears at x 140, y 25, on top of or beside C2005's position instead of next to the cost unit edit C2002. It should line up with the cost unit row like the other search buttons, so users can tell which field it searches.

Right now Create_Buchen_IVbsIconButton_2008 places the icon button at x 140, y 25 with a width (cx) of 12. Its doc comment says outright that it shares C2005's position rather than sitting in the row of the cost unit edit C2002 at y 37. That is the problem: the button visually belongs to the wrong field. I want to follow the convention that the other search buttons sit one unit above their edit, so this one should be at y 36.

The fix is to set o.y to 36, keep x at 140 and cx at 12, and rewrite the summary to describe the new placement. I still need to confirm that nothing else in C2002's row at x 140 overlaps the button, and that nothing else relies on the old y 25 value. There's no logic to test. A manual or layout check should confirm the button lines up with C2002 and no longer overlaps C2005.